The lease-contract CSV export from the search results needs to produce one line per party (soggetto) of each contract, not just one line per contract. Each line should repeat the flow label and the contract fields, such as office, and then add that party's details, such as the tax code. This lets landlords and tenants be listed and filtered in a spreadsheet without re-querying each contract.

The search hands the export form a DataTable with one row per contract, giving the flow description, the flow type and the IDDati. For telematic contracts ("LT", type "1"), the contract data is in locazionicontrattitelematicidati and the parties are in locazionicontrattitelematicisoggetti, linked through fIDDati. I need frmLocazioniEsportCSV to expand each contract row into one output row per linked soggetto. The contract columns should come first. The party columns follow under a "Soggetto " prefix, so names like CodiceFiscale don't collide with contract fields. The quoted header should start with "Flusso";"Ufficio". I'll order soggetti by ProgressivoSoggetto so the output is deterministic. EsportaDati should return the number of data rows written, which is now a count of soggetti rather than contracts. I still need to check how the other flow kinds store their parties before I generalise beyond the telematic tables, and whether a contract with no soggetti should still produce a single line.

The test should pin down several things: one contract with two soggetti gives a count of 2, the header contains the prefixed CodiceFiscale column, and every data row starts with the flow label and the office. It should also check that the second party's tax code appears on the second data row, which fixes the progressive ordering.